In the quickbar sprite code, the local variable that holds each gadget slot's pixel position is named `sprite_int`. The name says nothing about what it is, and it is easy to mistake for a sprite index or sprite reference. It appears in both the drawing loops and the touch-rectangle loops, for the left-side and right-side gadgets. Readers have to work out from the arithmetic that it is an offset along the bar. Please give it a descriptive name so the layout code is easier to follow and safer to change. Nothing visible or interactive on the quickbar may change.

The quickbar code lays out the party's activable gadgets in four loops. Two of them draw the gadgets and two compute touch rectangles, and each pair has one loop per side of the bar. Even indices into `party.activable_gadgets` go on one side and odd indices on the other. In every loop a local `int sprite_int` is computed just before `y_gadget`. On the even side it is `(36 * i) + hours_visible`, and on the odd side it is `sede_width - (36 * (j - 1)) - hours_visible - 32`.

That value is then used as a position. It is the x passed to `sede_bitmap.blt` and `draw_icon_angle`, and the x of `gadget_rect`. It also feeds the hint sprites: `button_sprites_x` and `hint.x` in horizontal mode, and `button_sprites_y` and `hint.y` in vertical mode. In the touch loops it becomes `touch_rectangles[item_index].X` or `.Y`, depending on `vertical`. So it is really the gadget slot's offset along the bar's main axis, not an integer sprite handle. The name `sprite_int` hides this, and its role only becomes clear after reading several call sites. That matters most in vertical mode, where the same number turns into a y coordinate.

I'll rename it to `gadget_offset`. "Offset" fits both orientations, which "x" or "column" would not, and "gadget" ties it to the item being placed. I considered splitting the value into separate x and y variables per orientation. That would change how the branches are structured for no real gain and risk altering behaviour. I also considered pulling the two formulas into a shared helper, since the draw and touch loops repeat them. That may be worth doing later, but it is a refactor and not a rename, so I'll keep this change limited to the name.

Each declaration is local to its `for` loop body, so the rename stays inside those four blocks. I need to replace every use within each loop consistently: the declaration, the `blt` and `draw_icon_angle` arguments, the `gadget_rect` constructor, the hint-position assignments in both branches, and the touch-rectangle assignments. `y_gadget`, `hours_visible`, the `36` and `32` constants and the `+ 16` and `+ 4` adjustments all stay exactly as they are, and so does every expression other than the identifier. No other file should need touching. A quick search for `sprite_int` across the project is still worth doing, to confirm it is not reused with a different meaning somewhere else.

There are no behavioural edge cases, because the arithmetic is unchanged. The only risk is missing one occurrence, and the compiler would catch that as an undeclared identifier. Mixing up which loop uses which formula is not possible, because I am not touching the formulas.

No new test is strictly required for a rename. If the layout has coverage, it should pin down that slot positions are unchanged for both sides and both orientations. In horizontal mode the even-index gadget at position `i` sits at `36 * i + hours_visible`. The touch rectangle for each gadget should still line up with its drawn slot relative to `(X, Y)`. The hint sprite x or y should still follow the slot offset plus the existing adjustments. Running any existing quickbar or touch-input tests and checking the bar visually in both orientations should be enough to confirm nothing moved.